The send_rush test restates several early rungs of the rush ladder, such as Red at round 0 and Blue at round 6, so any retuning of those rungs breaks it. It should only check that rounds past the ladder get its last rung.

Right now SendRush_FollowsTheLadder is a theory with three cases: round 0 expecting 25 Red, round 6 expecting 25 Blue, and round 81 expecting 30 Ceramic. Each case sets c.Game.round, runs "send_rush", and checks that exactly that many bloons of that id were sent and nothing else. The first two cases copy specific rung values from the ladder data, so they fail whenever those values are tuned, even though nothing is broken. The rule worth keeping is the fallback: when the round is beyond the last rung, send the last rung.

I am collapsing the theory into a single fact, SendRush_PastTheLadderSendsItsLastRung, pinned at round 81. It keeps both assertions: 30 Ceramic, and 30 bloons in total, so no other kind slips in. I could keep the mid-ladder cases and just update their numbers, but that keeps the test tied to tuning data. This test still hard-codes 30 Ceramic, so it needs updating if the last rung ever changes.